When the language is switched to Hungarian, the main window changes language but the dialogs it opens stay in English. That covers the outgoing document types dialog, the connection dialog, the about dialog and the others. Their titles, column headers, labels and buttons are fixed English strings, so a Hungarian user gets half-translated screens. Every dialog should show its title and control texts in the currently selected language, Hungarian or English, and should switch back when English is chosen again. Existing English wording must stay as it is.

In the outgoing document types dialog, InitializeComponent sets every user-visible string directly. The column headers are "Document type", "Path" and "Mask". The button column text is "Browse". The hint label reads "Mask is a regular expression, e.g. .*\.xml$ or ^ORDERS.*". The Add, Remove, Save and Cancel buttons are labelled in English, and the form title is "Outgoing document types". Because the strings are compiled into the code, switching the UI culture has no effect on them. The main form already switches its texts, so the gap is only in these dialogs.

The fix that matches what the main window and the incoming dialog do is to build a ComponentResourceManager for typeof(DocumentTypesDialog) at the top of InitializeComponent. Each literal text assignment then becomes resources.ApplyResources(control, name), keyed by the control's name, with "$this" for the form itself. I could instead read each string from the global Properties Resources class. That works for runtime messages, and the connection dialog uses it for its add and edit titles and its validation messages. For designer-style control texts, though, per-form resx files with culture satellites are the conventional route, and ApplyResources then picks up Text and HeaderText by property name. The dialog therefore needs a neutral resx holding the current English texts and a hu-HU resx with the translations, including "Kimenő dokumentumtípusok" as the title.

Some details need care. The browse column's HeaderText is an empty string and is not localized, so I leave it as is. Its Name assignment must stay alongside ApplyResources. ApplyResources runs before or after Name is set depending on the control, but it looks the key up by the string I pass, not by Name, so the order doesn't matter. The hint label contains backslashes and regex characters. In the resx it must hold the text as it should display, with a single backslash before the dot and not the C# escaped form. The incoming dialog still sets browse.Text = "Browse" after its ApplyResources call, which would override the localized value, so that line has to go there too.

The other dialogs need the same treatment. In ConnectionDialog the title is set in the constructor from the mode, so it draws on Resources.addConnectionTitle and editConnectionTitle. The empty-name and duplicate-name messages move into Resources as well, and the duplicate-name message keeps its {0} placeholder for string.Format. In AboutDialog the version label is built in code. Its resource text becomes a format string, and the constructor formats it with the assembly version, so each language can place the number where it wants. The ActivationDialog probably needs the same, but I still have to check it.

Localization only works if the UI culture is set before each dialog is constructed. The dialogs are created fresh each time, so reading resources in InitializeComponent is enough, with no re-application on language change.

The test should switch the language to Hungarian and then construct each dialog: activation, add connection, outgoing types, incoming types and about. It should assert the exact Hungarian titles, then switch back to English and assert the English titles. That pins down both directions and catches any leftover hard-coded title that overrides a resource. I would also check the connection dialog's name label reads "Név:". The about dialog's version label should read "Verzió: " plus the real assembly version, and a guard that the version is not 0.0.0.0 keeps that assertion meaningful.